Two local flags in PlayerInteraction's cursor and right-click handling have names that don't say what they mean. GENERALFIRERANGE, written in all caps like a constant, only tracks whether the cursor lies inside some sun's ring. SubCaught records whether a right-click press picked a body to inspect. Anyone reading this input code has to trace the logic to work out what each flag does. Please give both flags names that match their purpose. Behaviour must not change at all.

The first flag is set in the loop over GameControl.SunList. It becomes true when the distance from CursorCube to a sun is less than that sun's MyRing.Distance, and the loop breaks on the first match. If it stays true, MouseMassOn is switched on and CubeLightLight.range is set to 2000. Nothing in that code is about firing, so the name GENERALFIRERANGE misleads, and the capitals make it look like a constant. CursorInRing describes exactly what is being tested.

The second flag lives in the RightMouseDown block. It starts false and is set true when, on an Input.GetMouseButtonDown(1) frame, a body is close enough to CursorCubeBody. "Close enough" means within its localScale.x plus 100. That body is then passed to CameraObjectCameraScript.InspectTarget. When the flag is still false, the camera's TargetMovePosition is panned from the mouse axes. "Sub" doesn't clearly mean anything here, and what actually happens is a body being picked. BodyPicked fits that and reads naturally in the !BodyPicked check that guards the panning.

Both flags are locals, so the rename only touches their declarations, assignments and tests inside these blocks. No other code can refer to them, and the existing comments already describe the right meaning. Every condition, threshold and the break stay exactly as they are. A redundant else branch sets the ring flag to false on a miss. I'll leave it alone rather than restructure the loop, so the change stays a pure rename. No test needs to change, but a quick check should confirm that ring-gated mass mode and right-click pick-or-pan work as before.